Several UI classes wrap their arguments in explicit casts that do no work, mostly where they call UIPlayerTitle.ResetInfo. VIP level and tag id get (int), fashion ids get (int) or (byte), and there are also float and double casts and (Object) null checks. The values already have types that convert implicitly to what the callee expects, so the casts only clutter the code. They also make readers wonder whether a narrowing or truncation is intended. I want these call sites cleaned up so the code reads plainly, with no change to what any title, bar, date or icon shows.

In UIPlayerTitle, the fashion lookup does three things with needless casts. It reads PlayerInfo.BaseFashionIds[id] through (int). It passes FashionCenterMgr.longTo2int(...) through (int) into DataLoader.GetFashionCenter. It calls ResetInfo with (int)VipLevel and (int)TagId for both PlayerInfo and CardInfo. Since the code should still compile once the casts are dropped, these source types must already be int or convert implicitly to int. The casts add no conversion, so taking them out keeps the same values. I am leaving the loop logic alone: skipping null fashions and letting the last Style 0 match win.

The same ResetInfo pattern repeats in every caller, so I am fixing them together. That covers GUIPublic, GroundRoomSongItem, CallerAwardPanelInfoItem, GUISeverBand, the login and role code in GUIDefines, and OneMoneyRankItem_UIData. Fixing only UIPlayerTitle would leave the odd style spread around. The other casts in those files are cleaned up along the way. In GUIPublic, TryGetValue((byte)2, out num) becomes TryGetValue(2, out num); the constant 2 should still convert to the byte key. AddSeconds((double)info.TimeInfo) loses its cast and relies on the implicit widening to double. In GroundRoomSongItem, the (Object) casts around the null checks go away.

I need to check each edge case. In the three CallerAwardPanel slider divisions, I remove only the float cast on Value and keep (float) on MaxValue. The division stays floating point, so a MaxValue of 0 still gives infinity or NaN rather than an integer divide error. For the GroundRoomSongItem null checks, I still need to confirm that songTopBtn_ParamEvt and songItemPlayerTitle are declared as UnityEngine.Object subclasses. If they are, the overloaded equality still applies and destroyed objects still count as null. If either is an interface or a plain reference type, dropping the cast would change which equality runs, and I would keep the cast there. For longTo2int, I should check that its return type really converts implicitly to int. If it returns long, the code will not compile without the cast.

For verification, a clean compile is the main check, because any cast that was doing real narrowing will fail without it. I would also pin down some behaviour. A player or card with a Style 0 fashion should still produce the same fashionID in ResetInfo. Slider values should match before and after, for example 3 of 10 gives 0.3. The one-money open date should still come out the same from the same TimeInfo.